The flags enum that controls floating boxes, annotations and tooltips is currently called YUIFloatingBoxOptions. Callers are meant to use it under the name TooltipOptions. Every signature and check that takes these flags should use that type, so that annotation creation and behavior stay consistent across the UI code.

YUIAnnotationView.Create takes a YUIFloatingBoxOptions value. It passes that value on to YUIFloatingBoxView.Instantiate. It also checks HasOption(YUIFloatingBoxOptions.AllowContentOverflow) to decide whether the box can grow to the text's preferred width. The same enum appears in several other places: the stored options field and Initialize in YUIAbstractFloatingBox, the YUIAnnotation constructor and its checks for ShowOnStart, Sticky and PlayPointingAnimation, the Create and Instantiate overloads in YUIFloatingBoxView, and the Annotate and AnnotateOnHover extensions. Once the type becomes TooltipOptions, this method must match the Instantiate signature, or it will not compile.

I am doing a plain rename of the type everywhere. I am not adding a conversion or an alias. The flags still mean the same thing, so AllowContentOverflow keeps the same meaning under the new type name. There is nothing to change in behavior here. I still need to check the remaining callers of these APIs and anywhere else the old enum name is used. A test should confirm that an annotation created with AllowContentOverflow still sizes itself to its text, and that one created without the flag does not.